The share screen code carries casts that do nothing, such as casting a null texture argument and casting the sender's name to string. They clutter the code and trigger redundant-cast warnings. The code should be tidied without changing behaviour.

Today the "SHARE LINK" and "SHARE VIDEO" buttons are built with a null argument cast to Texture. In LinkShareButtonClicked, the sender's name is cast to string before it is compared with "link". The name is probably already a string, so that cast is a no-op. I am removing these casts rather than adding helper overloads or suppressing the warning, because dropping them keeps the code simplest.

The one risk is the null argument. If UButton has another constructor whose second parameter can also take null, such as a string, then a bare null becomes an ambiguous call or binds to a different overload. I still need to check UButton's constructors before relying on this. The same cleanup applies to the aspect ratio calculation in VideoRecorder. There the numerator keeps its float cast, so the division stays floating-point. A test should confirm that both buttons still construct and that only the button named "link" starts a link share.